The fade-out and fade-in coroutines of LabelFlicker are cluttered with fully qualified references to Unity's Time and Mathf types, each prefixed with the global namespace alias. They sit next to plain Time.realtimeSinceStartup calls in the same methods, so the style is mixed and the timing and easing lines are harder to read than they need to be. I want these references written in the ordinary, shorter form used elsewhere in the class. The flicker behaviour must stay exactly the same, including the cosine and sine easing and correct timing while the game is paused.

Each of the two coroutines loops until _time reaches its duration, _fadeOutDuration in one and _fadeInDuration in the other. When timeScale is above zero it adds deltaTime. Otherwise it adds the gap in realtimeSinceStartup since the last frame, so the blink keeps going during pause. It then sets _flickerLabel.alpha to _maxAlpha times the cosine (fade-out) or sine (fade-in) of the normalised time scaled by half pi. Every Time and Mathf reference inside the loops uses global::UnityEngine.…. The initial _prevTime assignment just above each loop uses plain Time.realtimeSinceStartup. So the two forms already sit side by side in the same methods.

I am dropping the global:: prefix and keeping UnityEngine.Time and UnityEngine.Mathf, rather than shortening all the way to Time and Mathf. The global alias only matters if some enclosing or nearby namespace, or a nested type, is itself called UnityEngine. That seems very unlikely here, since the class is a MonoBehaviour and already resolves the bare Time in the same method. Keeping the UnityEngine. qualifier keeps this a purely syntactic change with near-zero risk of binding to a different Time or Mathf. A project-level type named Time or Mathf, if one exists, could otherwise capture a bare reference. I probably ought to check for such types before going further, but that is a separate tidy-up.

No logic changes. The timeScale comparison against 0f, the accumulation order, the quarter-wave formulas and the yield return 0 all stay the same. Nothing else in the project needs to change. A compile is the main check. Beyond that, a play-mode test could enable the flicker with timeScale at 0 and at 1, then confirm alpha still falls from _maxAlpha toward 0 during fade-out, rises from 0 toward _maxAlpha during fade-in, and advances while paused.